In the local character setup menu, a loot box that opens cannot be dismissed with A the way it can in the online lobby, so players are stuck on it and the panels stop taking input. A should close it. The menu test should also check the full game's score target.

The local setup loop in CharacterSetupGame only looks at joining and readying. It never checks ProgressionManager.instance.openingLootBox, so once a box opens, nothing closes it from a controller. The online lobby already closes it on A, and I want the local menu to behave the same way. While a box is open, I check each of the four controllers for A and call CloseLootBox(null). The loop stops as soon as openingLootBox clears, so a second pad pressing A in the same frame does nothing more. I leave it to CloseLootBox to decide whether it accepts, probably only once the reveal has finished, rather than adding my own timing here.

The new test opens a box from the menu and asserts openingLootBox is true. It then presses A twice with short waits, expects the box to be closed, and expects slot 0 to end up ready, which shows the panel takes input again. In the existing menu flow I also assert scoreNeeded is 8000 with numRounds at 10, which follows from 3000 plus 500 a round.